Several WCF service methods that read rows into DTOs use local variable names that say nothing about what they hold. A clsSeries built from each row is called clsEtablissementAssedic. The clsComposition objects in two listing methods are called clsCompositionAssedic. Related services have the same problem: names like ocloModpriviLixur, kAgence and lstColDotation. These names make the code hard to read and hard to review, and they suggest the code is about unrelated entities. Each local should say what it holds. What the services return must stay exactly the same.

In this file, three loops go through gouvernanceOR.OR_DATASET.Tables[0].Rows and build one DTO per DataRow. The first makes a clsSeries, fills id_serie and libelle, sets the SUCCESS code, Retour.TRUE and the success message on its clsResultat, and adds it to listeclsSerie. The second makes a clsComposition with many fields, passing date_debut, date_fin and date_fin_compo through ClasseDate.pvgFormaterDate. The third fills only id_composition and the raw date_debut text. Both of those add to listeclsComposition. The logic is fine. The problem is that the loop variables are called clsEtablissementAssedic and clsCompositionAssedic. The first name points to an entity that has nothing to do with a series. Both end in an "Assedic" suffix whose meaning is unclear. Anyone reading the loop has to check the constructor to learn what the object really is.

Other services have the same habit. The type-sujet service uses ocloModpriviLixur. The enseignement service uses llstEnseignementActes_ and kAgence. The matières service uses lstColDotation. So I want one consistent naming pass rather than a fix to a single method.

For this file I'll use the "lo" prefix that the shop already uses for locals: loSerie and loComposition. These names say exactly what each object is and stay short. I considered also folding the object-initializer-plus-assignments pattern into one initializer, or pulling the repeated success clsResultat setup into a helper. But that changes the shape of the code, and it makes review harder when the goal is to change names only. I keep the structure as it is: the initializer still only creates clsResultat, and every field is still set by its own assignment in the same order.

The renames must not change behaviour. The formatted dates still go through pvgFormaterDate, and the combo listing still stores dr["date_debut"].ToString() as is, so that value still depends on the fr-FR thread culture. The comments about those dates refer to the data, not to the variable, so they stay as they are. Each variable is declared inside its foreach body, so renaming it cannot clash with or shadow anything outside the loop. I still need to check that no other local named loSerie or loComposition is already in scope in those methods. That matters most in the composition methods, which may declare other locals further up. In the sibling files, the type-sujet service declares ocloTypeSujet separately in the success branch and in both catch blocks. Each declaration sits in its own block, so giving them the same name is legal there too.

Beyond this file, the same renaming goes into the type-sujet, enseignement and matières services, and probably into other services I haven't opened yet. Whatever I touch has to be renamed everywhere it is used, including the early-return validation paths that add to and return the list. A missed reference is a compile error, so the build will catch partial renames, but I'll still search each file for the old names before I finish.

Tests should confirm that output is the same. For the series listing, a row with id_serie and libelle should produce one clsSeries with those values, SL_CODEMESSAGE "SUCCESS", SL_RESULTAT equal to Retour.TRUE.ToString(), and the success message. For the composition listings, the full method should return the formatted dates and the other fields unchanged. The combo method should return date_debut as the raw culture-dependent text. The item counts should match the number of rows.